Ray picking on 3D models misses or hits the wrong triangles. It goes wrong on models whose meshes have non-identity bone transforms, and on large meshes with more than 32767 vertices. Picking should match what is drawn for any mesh that uses 16-bit indices.

The per-triangle test loops over Model.Meshes. For each mesh it builds worldAbsTf from bonetransforms[mesh.ParentBone.Index] times modelWorld, inverts it, and moves the ray into that bone's local space. The triangle positions it tests against are probably already in model space, so the bone transform is applied twice. On any mesh with a non-identity parent bone, the ray ends up offset from the geometry. I still need to check how those positions are gathered. If they are in model space, the ray only needs the inverse of modelWorld. I'll update the comment to say "model space".

Separately, the index data is read into a short array. 16-bit indices are unsigned, so any value above 32767 comes back negative and indexes the vertex data wrongly or throws. Reading into ushort fixes that without changing the byte offset, which stays StartIndex * 2. A test should pick a known triangle on a mesh with an offset parent bone, and one whose indices exceed 32767.